The category layout collection cannot create its rows. It names its row class as CategoryLayout in the ZalmeLin.ProductManagement namespace, but that class lives under ProductCatalogueSettings. Loading category layouts therefore fails instead of producing CategoryLayout rows. The collection should point at the real class so the settings load.

CategoryLayoutCollection is declared in ZalmeLin.ProductManagement.ProductCatalogueSettings, and it names its rows through ROW_CLASS_NAME, an assembly-qualified type string. That string gives the type as ZalmeLin.ProductManagement.CategoryLayout. The row class sits in ProductCatalogueSettings next to the collection, so the string is probably left over from before the class was moved into that namespace. A type string gets no compile-time check. The mismatch only shows up when the base collection tries to resolve the type at runtime.

The fix is to put the ProductCatalogueSettings segment into the type name. I leave the assembly name, the version 1.0.1997.24705, the culture and the token as they are. I still need to check whether a pinned version resolves against the built assembly. I should also search the project for other ROW_CLASS_NAME strings that have the same stale namespace. A test should build a CategoryLayoutCollection, load or add a row, and check that the row is a CategoryLayout.